The interstitial-ad code misspells "interstitial" as "interstition". This shows up in the static timestamp field on GlobalGameObject, in the coroutine in Game, and in comments and the test setup. The wrong spelling makes the code harder to search and read. Correct the spelling everywhere without changing how or when interstitials are shown.

Game.Start begins the ad coroutine only when useHeyZap is set, at least 3 pallets have been delivered globally, and more than 10 seconds have passed since GlobalGameObject.lastInterstionAt. That field starts at -100 so the first check passes. The coroutine, showInterstition, drops Time.timeScale to 0.1, calls HZInterstitialAd.show("default"), stamps the time, waits 2 scaled seconds and then restores the time scale. The SDK call itself is already spelled "Interstitial", so our names are inconsistent with it. A plain rename to lastInterstitialAt and showInterstitial fixes that. Keeping an alias for the old name would only keep the typo around.

The field is public static, so every reader has to change with it. I know of GameTest's setup, which resets it to -100, and the doc comment on GlobalGameObject, and I'll grep the project for any other use. The coroutine is private and started by a direct method reference, so renaming it is safe within Game. The existing tests should still pass unchanged apart from the reset line. What they need to pin down is the 10-second gate and the -100 initial value, which stay exactly as they are.